Each serial request waits up to one second for a reply and closes the port afterwards, but a reply that arrives late can still be handled after the request has given up. It may then read from a port that is already closed, or overwrite the shared read buffer while the next request is using it. Also, when opening the port or writing to it fails, the caller gets a misleading TimeoutException instead of the real error. Late replies should be ignored, real errors should reach the caller, and the wait handle should not leak.

Right now the request method creates a ManualResetEvent inside the try block and never disposes it. It wires a DataReceived handler that sleeps 100 ms, reads BytesToRead into a fresh this.readBuffer, and then sets the event. The caller waits up to one second, and the finally block closes serialPort. Nothing stops the handler from running after that. If a slow reply fires once the wait has timed out, the handler can touch a closed port. It can also replace readBuffer, which is shared state the outer lock is meant to protect, while a later request holds that lock. Separately, the catch around open and write logs the exception and continues. A failed open then shows up one second later as a TimeoutException, which hides the cause.

I want the handler and the finally block to agree on a single point of closing. I'll declare the event and a closing flag before the try, with a using declaration so the event is disposed after finally runs. The handler does its read and its Set inside a lock on the event and returns early if closing is already true. Finally sets closing under the same lock before it calls Close. A handler that is partway through a read therefore finishes before the port closes, and any later handler does nothing. Locking on the event object after disposal is still valid, and the early return means Set is never called on a disposed handle. The catch will rethrow after logging.

Tests should check three things. A reply that arrives after the timeout must leave readBuffer unchanged and must not throw. A failure to open must surface the original exception rather than a TimeoutException. A normal reply within the one-second window must still be returned as before.